The console tool builds its transaction query filter in a confusing way. Several half-finished query strings and joined strings are computed and then never used, and the parsed start date is kept in a variable nobody reads. Only one filter string is actually sent. Tidy this so there is a single, clearly named query string, and keep the current query text and the early date check exactly as they are.

Right now `Main` builds queryString1, queryString2, queryString3, elename and below. It then copies queryString3 into fullstr, and that is what goes into the request's Query. The first two have unbalanced quoting, and elename and below splice startDate in without doubling quotes. None of them reach the request, so they are leftovers that only mislead the reader. `dt` is assigned from DateTime.Parse(startDate) and probably never read. The call still matters because it throws FormatException on a bad start date before sign-in.

I'll keep the one correct expression, the version with doubled single quotes for both dates, under the name queryString. Query gets set from it directly. I'll keep DateTime.Parse(startDate) as a bare statement rather than deleting it, so the early failure stays. The comments above both lines still describe them correctly. A test should check that a date containing a quote comes out doubled in Query for both bounds. It should also check that an unparsable start date still throws before any service call.